A looped spline path through a set of points bends wrongly where it leaves the first point. The curve out of the first point should be shaped like every other segment of a loop, so that closed movement paths are smooth all the way round.

The loop builds Catmull-Rom-style segments from four points, p0 to p3. When looping, p2 and p3 already wrap with a modulo over vectors.Count, and the segment count grows to cover the closing span. For i = 0, though, p0 is still taken as vectors[0], which is the same point as p1. That end-point repetition is right for an open path, because it makes the curve start on the given point. For a loop it gives the first segment a false tangent, so there is a kink where the path passes the first point.

The fix is to choose p0 by case. In a loop, p0 for the first segment should be the last point, vectors[vectors.Count - 1]. An open path keeps repeating vectors[0]. I am keeping the ternary shape that p3 already uses instead of reaching for a modulo on a negative index. A test should check that a looped path through a symmetric set of points is symmetric around the first point, and that an open path still starts exactly on its first point.